The header of the partial class ProtobufConverterNet in namespace com.obrevel.xy.proto imports many game-module namespaces under Com.Obrevel.Xy.Modules: Active, Battle, Bless, Pet, Pvp, RePvp, Guild, Role, Scene, Player and others. This file does not need them. They tie the proto converter to module code it does not use, and they add noise and coupling. The file should depend only on what it actually uses, and it should still build.

This part of ProtobufConverterNet opens with System and System.Collections.Generic, then a long run of module imports. These cover Model, Data and Dto namespaces for Active, Battle, Bless (including Bless.View), Elite, Equipment, Faction, Gift, God, Guild, Mail, Pet, Pvp, RePvp, GreenPlum, Role, Scene and Player. The class is partial and lives in the proto namespace. My guess is that these imports were needed when the conversion logic named module types directly, and now either that logic is gone or other partial files declare their own usings. Bless.View stands out: a converter should not depend on a view layer.

I plan to keep only System and System.Collections.Generic and drop every Com.Obrevel.Xy.Modules using. That is cleaner than trimming the list one entry at a time. Usings apply per file, not per partial class, so taking them out here cannot break the other partial files. It will break this file if its body still names any of these types without a full qualifier. Before I commit, I will search the rest of the file for unqualified module types. Any I find will get a fully qualified name or be moved into a partial file that already has the right imports.

No other file changes alongside this one, so the build is the test that matters. The solution has to compile with no unresolved type errors in this file. The existing serialization round-trips through ProtobufConverterNet should behave exactly as they do now.